In the GTD order details page, the code that builds the member database connection string and splits the column-sequence string declares variables first and assigns them later, with redundant intermediate steps. This is noisy to read. It should be tidied into direct declarations with no change in behavior.

Right now strMemberConnString is declared as string.Empty and then immediately overwritten with the DbConnectionStringBuilder result built from DBIP, DBName, DBUID and DBPWD. Further down, colseqarray is declared bare, colSeq is trimmed into a temporary coldatatrim, and that is then split on '|'. The empty initial value is dead, and the temporary is never used elsewhere in the lines I'm editing. I'll still check that coldatatrim isn't referenced later in the method before I drop it. I'm going to initialize each variable at its declaration and chain Trim().Split('|').

Behavior should stay the same. The connection string passed to DatabaseFactory.CreateDatabase is the same, and colseqarray gets the same elements, so the Length > 1 branch is unaffected. If colSeq can be null, it throws at Trim() exactly as before. No other files need to change. A test only needs to confirm that a given colSeq still produces the same split and the same column-ordering branch.